In the Excel output for form 4, the output date appears only at the head of the front page (FB4). The head of the second page never shows it, because the date is sent to "FB0", which is not a valid cell. Both pages of each pupil's sheet should carry the same right-aligned "出力日：" date.

For each pupil's sheet, the code builds the string "出力日：" plus today's date. It writes that string to FB4 and to FB0 and right-aligns both cells. Row 0 does not exist in Excel addressing, so the second write never reaches the back page. The comment beside it even presents FB0 as a deliberate second target. The back page starts lower on the sheet; the name repeats there at row 86 or 85, depending on the layout. Its header cell is FB80. I am keeping the date in a single variable and keeping the per-sheet timing, so a run that crosses midnight still stamps whatever date each sheet was built on. The only fix is to point the second write, and its alignment, at FB80, and to correct the comment.

A test should produce a form-4 workbook for one pupil. It should then open the first sheet and assert that FB4 and FB80 both equal "出力日：" plus today's date in yyyy/MM/dd form. That pins down the back-page cell.